The flowline dialog's view model is not tied to the host's flowline manager. Method and CreateCurvesIn are stored only in the view model, so a choice made in the dialog never reaches the manager. A change made on the manager, such as a new selection or a value set from the host, never shows in the dialog. The editable values and the Reselect action are not connected to the manager either. The view model should be built on the host's manager, read and write its values there, and keep the dialog up to date whenever the manager changes.

Right now WireframeCurveFlowlineManagerViewModel keeps Method and CreateCurvesIn in private fields, m_Method and m_CreateCurvesIn. Each setter compares the new value with the old, stores it and raises PropertyChanged itself. Nothing in that path touches IWireframeCurveFlowlineManager, so the dialog and the manager can drift apart in both directions. The base classes, NativeModelViewModelBase and DialogViewModelBase7, have no constructor that takes the manager. The native handle and observer handle they later tear down in Dispose therefore have nothing that creates them from a real manager.

I'll give NativeModelViewModelBase a protected constructor that takes the manager pointer. It sets up the m_PropertyDestroyers list, wraps the manager in a WireframeFlowlineHandle, and creates an observer on the manager's Model through Module1.NewObserver, stored in the observer handle. The cast to OpaqueBlock113* is what that handle expects, though the name is unclear. The callback, OnModelChanged, is a static function. It recovers the view model through Module1.ReadObserverOwner and raises PropertyChanged with an empty name. A change on the manager itself, such as a selection, may affect any value the view shows, so a whole-object refresh is the honest signal. DialogViewModelBase7 only needs to pass the pointer through.

In the derived view model, the constructor builds ChordHeightTolerance, ChordHeight, Distance, Number and SelectionName from the manager's own editable values. Each editable view model then reads and sets the manager's value rather than a copy. ReselectCommand calls RawNativeModel->Reselect(). The enum commands keep their existing handlers. For the two enums, I could keep the fields and also push into the manager from the setter. But then a change made by the host would still never reach the dialog, and there would be two copies of the truth. Instead, the getters read GetMethod()->GetValue() and GetCreateCurvesIn()->GetValue() directly, and the setters only call SetValue. Each enum model gets its own observer, which raises PropertyChanged for "Method" or "CreateCurvesIn". That way a change raises the notification once, through the observer, whether it came from the dialog or from elsewhere. The setters lose their equality check. Whether setting an unchanged value notifies is up to the native model, and that still needs a look.

The two observer pointers, m_pMethodObserver and m_pCreateCurvesInObserver, are owned here, so Dispose has to delete them. Dispose becomes unsafe, and inside the disposing branch it calls Module1.DeleteObserver on each pointer and nulls it. This happens before the existing m_IsDisposed block and before the base Dispose in finally resets the manager, so no callback can reach a view model whose manager is already gone. The deletes sit outside the m_IsDisposed guard. A second Dispose would therefore pass null, and I need to confirm that DeleteObserver accepts null.

The same pattern has to go into the sibling dialogs so they behave alike. WireframeCurveOnAllEdgesManagerViewModel gets KeepLoopsOn, the parting-line view model gets its Method, and the spacing-method view model gets Value. Each needs a constructor on its manager or value, plus its observer cleanup. The files need the CNCSoftware.MVVM.Commands using for DelegateCommand. Whatever code creates these view models will probably need to pass the host's manager now, and that still needs checking.

A test should build the view model on a manager and check several things. Method and CreateCurvesIn report the manager's values. Setting either one changes the manager and raises PropertyChanged with that property's name. Changing the value on the manager directly raises the same event. A change on the manager's own model raises an empty-name PropertyChanged. ReselectCommand reaches Reselect. After Dispose, the observers are deleted and further manager changes raise nothing.